Creating a fighter through BaseFightObj.Init fails: stat setup assigns CurHP, and that setter needs the skill manager, which does not exist yet at that point. Every fighter should come out of Init at full HP with the skills its setup lists.

Today Init sets sid and cardId, then calls Start, which runs the stat and AI setup, including InitFightProp. Only after that does it create skillInfoMng, then buffMgr and commandMng. InitFightProp sets CurHP = maxHP, and the HP setter uses skillInfoMng, so the call hits a manager that has not been created. The existing comment in InitFightProp even notes that skillInfoMng does not exist yet. I could drop the CurHP assignment from InitFightProp or null-guard the setter. Either would quietly skip whatever the setter does with skills and leave the trap in place for later setters.

Instead I create skillInfoMng before Start. The skills Start lists in skillIdList and skillLvList are probably only known after it runs, so I hand them over afterwards with AddSkillList. I still need to check whether the SkillInfoMng constructor already reads those lists, which would load the skills twice. Buff and command managers stay after Start; I update the comment on Init to match and remove the one in InitFightProp. A test should pin down that after Init, CurHP equals maxHP and every listed skill is present exactly once.